The map menu's comments call stages "sealed", but the code checks StageState.Locked, so readers have to work out that the two words mean the same thing. The comments should use "locked" for such stages, and "open" for routes between unlocked stages, so they match the enum and are easy to search.

The map setup goes through json.Routes. Each key has a prefix character followed by "a-b" stage ids. A route is added to routes only if neither end is StageState.Locked. Connections are then keyed by the direction snapped to a quarter turn, and Dictionary.Add throws if two kept routes from one stage snap to the same direction. Afterwards every route is drawn, including ones that touch locked stages. The comments say "sealed" for locked stages and "unsealed" for routes that are kept, which is not the project's word. Someone searching for Locked would never find those notes.

I only reword the comments: "locked" where a stage is meant, and "open routes" for routes that pass the Locked check. I keep "open" and do not write "unlocked routes", because routes themselves carry no state. Behaviour stays the same, so no test is needed. The other comment passes happening at the same time are separate. I should still grep the menu code for any other "sealed" left over.